Every master data class, including the room level-up story data, repeats the same code: a hand-written singleton, loading from a JSON string and saving it locally, loading from the local copy, the row-parsing loop, and the quote-stripping of string fields. Each table is a near copy of the others, so a fix to loading or string handling has to be made in every file and easily drifts. Each table should declare only its own row format and any ordering it needs. Loading, saving, lookups and results must behave exactly as they do now.

Right now RoomLvUpStoryData keeps a static sInstance that GetInstance creates lazily along with an empty mList. LoadFromJSON parses the string and writes it out through AssetManager.SaveLocalMasterData under FILE_NAME. LoadLocalData parses what AssetManager.LoadLocalMasterData returns. Parse clears the list, walks every row, reads id, level, group_id and word into a Data (word is read by stringifying the field and stripping double quotes), and then sorts by id. RoomLvUpWordData, DispatchData, EventData and ItemData contain the same code almost line for line. The only parts that really differ are the per-row field reading and, for the two room tables, the final sort.

I'll move the shared part into a generic base, MasterDataBase<T>, and have each table derive from it with itself as T. That keeps a correctly typed static GetInstance, so existing callers like GetInstance().mList.FindAll(...) compile unchanged. I prefer this to a static parse helper because a helper would still leave every class with its own singleton and save/load boilerplate. Each table overrides AddRow to read one JSONObject row. The id sort moves into an OnLoaded hook that runs after all rows are in. The quote-stripping moves into a shared GetString(j, key), so string handling has a single definition. GetName and Delete become overrides, and mList gets an inline initializer because the instance is no longer built by hand.

The old Parse started by clearing the list, and AddRow no longer does that. So the base has to empty the table before it adds rows, probably by calling Delete, and I need to confirm it does or a reload will duplicate every row. Delete can drop its null check since mList is always initialized now. GetString must strip quotes exactly as the old expression did, so a word containing quotes still loses them. The base also has to save the raw JSON under GetName(), which matches FILE_NAME.

The other tables, and any others still using this pattern, get the same conversion. Tests should cover four things: that loading a JSON array gives rows sorted by id even when the input is unordered, that loading twice does not duplicate rows, that HasStory and the per-level lookup return the same results as before, and that a local save followed by LoadLocalData round-trips the data.